In the dragon-head readiness logic of MainGameScript2, both loops over _midBossList copy each entry into a throwaway _bossLocal variable and then cast it to DragonHead. This adds noise without changing behavior. Tidy it up so the loops read directly, with no change in behavior.

Right now each pass of the first loop stores _midBossList[i] in a local Boss named _bossLocal. It then casts that to DragonHead to check NextSuperPower and State against Boss.States.ExplosionPreparation. The second loop, which sets AllReady on every head once allReadyChange holds, does the same copy-then-cast. The local is never used for anything but the cast, so I'll cast the list element inline in both places. I'm keeping the explicit cast rather than switching to pattern matching or "as". The existing comment says every entry must be a DragonHead or the cast throws, and I want that behavior, and that comment, to stay exactly as they are.

Nothing else in the loops changes: the bounds, the condition, and how allReadyChange is computed all stay the same. This is the same kind of cleanup I'm doing elsewhere in the class, such as CreatePathForSaves and the goddess extra-life object. A test only needs to confirm that with all heads ready, AllReady ends up true on each, and that a non-DragonHead entry still throws.